The integration tests that check fault contracts fail on Mono, and the failure has nothing to do with the service's behaviour. The tests cover three faults: AgentUnavailableFault for an agent that is not connected, PermissionFault for a user without the needed role, and LicenseServerUnavailableFault when no license server is reachable. Mono's WCF client cannot read the fault messages that Mono's WCF service writes; it fails on the fault code. These tests should run reliably on Mono. They should still exercise the real service, acting as a specific user with that user's roles, so the fault contracts stay covered.

Today the fixture builds a service provider with ServiceProviderBuilder, uses it to create the management and agent hosts, and then keeps only the hosts. Tests get a client from Connect(userName), a duplex channel carrying the user's credentials, and assert FaultException<T> over that channel. Normal calls work on Mono. Any call that returns a fault breaks in the client before the test can inspect the fault. The problem sits in the client/service transport pair, so fixing it inside the tests means taking the channel out of the fault cases only.

I'll keep the provider on the fixture as a Services property. I'll add a helper that resolves IManagementService from that provider and sets Thread.CurrentPrincipal to a GenericPrincipal for the user. The principal's roles come from EFMembershipProvider.GetRolesForUser, the same data the request inspector would apply. Role checks then have to run from the principal when the method is called directly, not only when WCF dispatches the call. That is probably why the service is moving from PrincipalPermission attributes to Demand calls in method bodies. I'll set PrincipalPermissionMode.None on the management host so the host itself leaves the principal alone and the inspector's principal stands over the channel too.

There are edge cases. Thread.CurrentPrincipal stays set on the test thread, so every call to ServiceAs has to overwrite it. Subscribe reads OperationContext, so it still has to go over the channel. The tests should pin three things: AgentUnavailableFault carrying the same AgentGuid that was passed in; PermissionFault from GetAllUsers and from UpdateApplicationSettings for an "operator" user with no roles; and LicenseServerUnavailableFault from ActivateLicense. GetLicense().Enabled being false stays checked over a real client.